On the fee-standard form, clicking the "全部" root node in the grade tree leaves the previous grade filter in place, so the grid does not show every grade. Opening the form can also leave fee rows with an empty 类别 in Tbsfbz. Selecting "全部" should show all grades, and loading the form should write no uncategorised rows.

Right now treeView1_AfterSelect returns early when the selected node is "全部", so lj keeps whatever grade was chosen last and bdsj keeps filtering on it. The fix is to set lj to an empty string for the root node and to the node text for any other node, then call bdsj in both cases. The routine that rebuilds tv1 (the one that calls getlj) also keeps the old lj after it clears and refills the nodes. The grade may no longer be in the new tree, so I clear lj there as well.

In frmszsfbz_Load, FillDictComboBox and bdxq run before comboBox1.SelectedIndex is set. The existing comment says setting SelectedIndex raises the change handlers. Those handlers probably read comboBox1 as the 类别, so they can write rows with an empty 类别. Setting comboBox1.SelectedIndex = 0 first avoids this. The test should check that Tbsfbz has no null or empty 类别 after the form is shown, and that selecting the root node after a grade lists more than one grade's rows.